Pressing the device back button while the "rate the app" prompt is open is not handled the way the other dismissal paths are. Back should close the prompt without opening the store and should set the rate-app counter to 200, the same as answering "No". Without that, the prompt can misbehave or keep coming back.

The rate-app test is a theory over three button names. It seeds PlayerPrefs "rateAppCounter" at 5, checks that "Bg_RateApp" is shown with the expected label, then plays "click " plus the answer. After that it asserts the stored counter, whether the output contains the store OpenURL, and that the prompt is hidden. Yes and No give 200, Later gives 0, and only Yes opens the store. Because the test builds the "click" command itself, it cannot express a back press. I make each data row carry the full play command instead, so the existing button rows become "click Btn_RateApp_…" and a new "back" row expects a counter of 200, no store URL, and the prompt hidden.

This pins back to behave like No rather than Later. That is the right choice: a user who backs out has declined, so asking again soon would nag. The menu's back handling probably needs to detect the open rate-app dialog first, before it falls through to its usual action. I still need to check that part of the menu code.